The null-tile member of the tile-type enum is being renamed to follow the PascalCase-with-underscore style the other members use. The fish-targeting code in useFishT, useFish4V and useFish4H still compares against the old member name. Once the enum changes, this file will no longer compile. These checks must keep working so a failed target selection is still logged and the fish use is aborted.

In useFishT, useFish4V and useFish4H, the code calls SodaUtil.fishSelectRandomTile with the fish tile, a target position and the negated m_bJamBeeFlag. It then compares the returned enumTILETYPE against the null member. On a match it logs a method-specific "fishTarget==null?--error!" message through CookieLog.Log and returns early. The enum member these checks use is being renamed to TileType_NULL. So all three comparisons have to switch to the new name, or the build breaks. The behaviour stays exactly the same: same condition, same log text, same early return.

I'm not adding a compatibility alias to the enum. Keeping two names for one value would leave the inconsistency in place, and an enum can't easily deprecate a member without noise. The better fix is to update every caller. Other files probably reference the null member too, including fishSelectRandomTile itself where it returns it. Those need the same rename, so I'll search the whole project for the old name rather than trust these three spots. A compile that succeeds is the main check. A useful test would force fishSelectRandomTile to find no target and confirm each fish variant still logs and returns without acting.